Some shared test helpers live in classes named after work batches (Main11Tests, Realtime9Tests). These names say nothing about what the classes test, so it is hard to know where the helpers belong or where to find them. The test classes are being renamed and reorganised by the feature they cover: the city's roles and team buttons, the KOF fight, and others. This challenge test still calls the helpers under the old class names. It needs to follow the new names so the suite still builds, and its behaviour and assertions must stay exactly as they are.

This test drives a challenge match against a second role's client. It uses three shared helpers from other test classes. Main11Tests.EnterAnotherRole opens a socket for a rival role named "王者宿敌" plus the item. Realtime9Tests.Receive reads that socket until a packet of a given group and type arrives. Realtime9Tests.Paced steps the engine frame by frame until a condition holds. The test calls Receive for 142/70, 0/2, 142/73 and 142/72, and calls Paced for the enemy name label, the fight scene loading with two towers, the tower's death, the result panel, and the return to the panel after OK.

The batch-numbered classes are being replaced by classes named for what they test. The KOF fight now has its own class, KofFightTests. It carries Receive and Paced as internal static methods with the same shape as before. Paced runs up to 900 paced frames and then asserts the condition. Receive waits for at least four bytes, takes the body length from the first two header bytes minus four, and matches group and type against header bytes 2 and 3. The role-entering helper goes with the city roles and team buttons tests, as CityRolesAndTeamButtonsTests.EnterAnotherRole. Once the old class names are gone, this file no longer compiles unless it points at the new ones.

I could leave forwarding helpers behind in the old classes so that callers stay untouched. That would keep the opaque names alive, though, and defeat the point of the rename. I could also copy Receive and Paced into this class. That would duplicate socket-framing and pacing logic, which must stay identical across all the real-time tests. So I only change the qualifier on each call and leave the arguments, lambdas and assertions alone. Both the new KOF test and this one are relayed fights, so it makes sense for Paced and Receive to sit with the KOF fight tests.

Behaviour has to stay the same, and that matters most around the timing-sensitive parts. The code that calls Paced never checks whether it timed out; the helper itself asserts the condition after its loop. Receive skips packets that don't match, so the order of the tower packet 0/2 after the target packet 142/70 still depends only on what the server sends. Nothing here changes the packet contents the test builds with Writer, such as the blow on the tower with 5000 damage. Other callers of the old helpers probably exist elsewhere in the project. They need a look too, and any that still name Main11Tests or Realtime9Tests must move to the new names in the same step, or the build breaks.

No new test is needed. The existing test already pins the flow end to end: the rival's target actor id, the tower flag, the enemy name label, entering the map with two towers, the server reporting 1 on 142/72 after the tower falls, the result panel, and returning to the panel. It should build and pass unchanged against the renamed helpers, and the new KOF fight test should pass alongside it under the shared "Engine" collection.